Computing a relative path between two drive-letter paths goes wrong for ordinary Windows folder names. Names containing square brackets or a caret are rejected as invalid full paths. Names with spaces come back percent-escaped, such as "%20". Callers need plain, usable relative paths for any valid name.

Before building Uris, the method checks fullPath against driveRegex and uncRegex. The segment class in driveRegex is broken. The sequence `[^\\\]` escapes the closing bracket, so the class does not end there. It runs on to exclude backslash, `]`, `[`, `^` and the usual illegal characters. So a segment such as `Data[1]` or `a^b` fails the drive match, though Windows allows it. The intended class excludes only backslash, `/`, `:`, `*`, `?`, `"`, `<`, `>` and `|`, the set uncRegex already uses plus backslash. I am writing it that way.

The second fault is after `MakeRelativeUri`. The code swaps `/` for the directory separator but leaves the percent escapes, so a space becomes "%20". Replacing only "%20" would miss other escaped characters. Running the whole string through `Uri.UnescapeDataString` first is the general fix. A literal `%` in a name is probably escaped as "%25" by the Uri and so comes back intact, but a test should confirm it. Tests should cover a bracketed folder name accepted as a drive path, and a folder with spaces giving an unescaped relative result. They should also check that UNC results still get no ".\" prefix.